When the crystals (Money3) notice arrives while the smithy's strengthen swap page is open, the page's balance widget keeps showing the old count. It only updates after the tab is reopened. The balance should update right away, so players see their current crystals while swapping.

Both money handlers here update the data and then call PlayerInfo.RefreshCoin. The Money3 path passes (int)PlayerInfo.Type.Money3, and the role-independent Money4 path passes (int)PlayerInfo.Type.Money4. RefreshCoin takes a plain int. The have-widgets are keyed by money number, so the Money3 widget on the swap page should answer to 3. The open page not refreshing suggests the cast enum value is probably not 3. The Type enum likely numbers its members differently, so the refresh goes to the wrong coin, or to none. I'll check the enum and the widget lookup to confirm.

One fix is to renumber PlayerInfo.Type. Another is to make RefreshCoin take the enum. Both reach into other callers that may depend on the current values, so I'm not taking either here. Instead I'll pass the money numbers directly: 3 for Money3 and 4 for Money4. The Money4 call still runs whether or not the notice is for this role.

The test should open the smithy and switch to the qhzy tab. It then sends NOTIFY_MONEY3CHANGE with 705 for our role. It should assert that cryif_have's txt_count reads "705" without reopening the tab, and then restore the tab and close.